The stream copy loop keeps the count of bytes from each read in a variable named `num2`, which says nothing about what it holds. This makes the loop harder to read and review. Give it a descriptive name without changing how copying or progress reporting behaves.

The copy routine fills a 64K buffer from `source`, writes that many bytes to `dest`, reads again, adds the new count to `total`, and raises `RaiseCopyProgress(source.Length, total)` until a read returns zero. The count from each `Read` call lives in `num2`. That name is unclear, and it makes the loop's control flow harder to follow than it should be. Renaming it to `bytesRead` states its meaning at every use: the loop condition, the `Write` length, and the accumulation into `total`.

This is a pure rename inside one method, so nothing outside it has to change. The loop structure, the buffer size, and both progress calls stay exactly as they are. There is nothing new for a test to pin. Existing copy tests should still pass, and the copied output should be byte-for-byte identical. The way `total` is accumulated, adding each new read after the write, may not match the bytes actually written. That deserves its own look and is not part of this rename.